When find-and-replace renames the project root, or a directory node, the new name appears in the project tree but is never saved. Reopening the project brings back the old name. The renamed name should be persisted so it survives a reload.

In the find/replace handler there are two rename paths: the root model's name, and a directory `tag`. The root path rewrites the name with a plain Replace, and each path looks up the matching TreeNode by Guid and updates that node's Text and Tag. It then calls ReplaceProjectDir for the descendants. Nothing on either path writes the renamed model back through ProjectBll, so only the in-memory tree changes. I need to check whether ReplaceProjectDir persists the descendants, since the fix assumes only the top model is missing. The simplest fix is to call ProjectBll.Update on the renamed model right where the node is refreshed, in both branches. I'll also update the comment to say the record is saved too.

The save sits inside the `nodes.Length > 0` block. If no node matches the Guid, the model is renamed in memory but still not saved. That is worth a look, though it should be rare. A test should run a replace on the root name and on a directory name, reload the project, and confirm both new names come back from storage.